The memory map view's column settings have fallen out of step with the shared widget set and the collection setup call. The column header still asks for the old string widget, and the settings collection is set up through a call that leaves its options implicit. Column headers should edit as plain text, "Enabled" should stay a checkbox, and the collection should behave as before.

Today the constructor gets or adds the memory map settings item, builds the rows, and then calls SetCollectionInformation with no arguments. Each column row gets a "Column Header" child shown with Widgets.StringBox and an "Enabled" child shown with Widgets.CheckBox, both with EmptyValidator. "Enabled" is stored as the text of bool.ToString(). Settings loaded from storage go through a second path that looks up the same two children by name and re-applies the same unserialized properties. The widget set is probably moving to text-box-based controls, so the header should use Widgets.TextBox. That has to happen in both the creation path and the re-attach path. If one is missed, a new row and a loaded row would show the header with different editors.

For the collection call, I pass false, false and null explicitly rather than leaning on whatever defaults the method has now. That way the memory map keeps a fixed setup even if the signature's defaults change or go away. I still need to check that these values match what the no-argument call did before, so the behaviour doesn't shift quietly. The checkbox and the string form of "Enabled" stay as they are. Other callers of StringBox in the project probably need the same rename and are worth a search. A test should build the view both fresh and from saved settings. In both cases it should check that the header widget is TextBox, "Enabled" is CheckBox and the collection information is set as intended.